The JPK base class has no shared way to read a Polish address (version 5 structures) from a data table returned by the JPK procedure. Each report type that needs an entity address, such as the Podmiot1 block, has to decode country code, voivodeship, county, commune, street, house and flat number, town and postal code on its own. We want one common loader in the base class that builds the v5 Polish address from such a table. It should leave the optional street and flat number unset when they are empty, and give a clear error when the country code cannot be decoded.

Today the base class only has thin static helpers, GetValueString, GetValueDecimal, GetValueDateTime and GetValueBoolean. They wrap JPKValueConverter for a single row and field. Nothing in the class turns a data table into a StrukturyDanych_v5.TAdresPolski1, so every derived generator that needs an address probably repeats the same field-by-field mapping. I want a protected LoadAdresPolski1v5(DataTable) on the base class. It creates a JPKValueConverter per row and fills the address using the same field names as Podmiot1 in the JPK procedure.

The country code comes from GetValueEnum<TKodKraju>. A bad value there would otherwise surface as a bare enum-conversion exception, so I wrap it in an exception that says the country code failed to decode and keep the original as the inner exception. Ulica and NrLokalu are optional in the schema. I check them with IsNullOrEmpty and skip the assignment rather than writing an empty string, which would likely produce an invalid empty element in the XML. The other fields are assigned directly. The method loops over all rows, so if several come back the last one wins. If the table is empty, it returns an address with nothing filled in. I accept both for now, since the procedure should return one row. I am also turning the four GetValue helpers from static into instance methods so they sit alongside the new instance loader. Any callers that use them through the class name rather than from inside a derived instance still need checking, because those calls would stop compiling.

A test should cover these cases: a row with all fields maps every property; empty Ulica or NrLokalu leaves them unset; an invalid KodKraju throws with the country-code message and keeps the inner exception.